Two spots in the pairing code cast objects to types they most likely already have. The power-controller check in the re-pair swap casts `replace` to `CPLLCSDKPairedModel` just to read `UxCategory`. The light factory wraps its refresh callbacks in `(t as CPLLCSDKPairedLight)`. These casts are noise, and an `as` that returns null would only surface later as a confusing null reference error. I want these expressions simpler and typed directly, with the same behaviour: the same devices are swapped and the same refresh runs for lights.

In the re-pair loop, the swap decision is one long nested conditional keyed on `choice`. For the power branch, it swaps relay-list children, and also model children whose category is `PowerController`. It checks `replace is CPLLCSDKPairedModel` and then casts `replace` to that type again to read `UxCategory`. I expect the declared type of `replace` already exposes `UxCategory`, which would make the cast redundant, but I still need to confirm that in the interface or base type. The `is CPLLCSDKPairedModel` test has to stay, because it is what restricts the category check to model children. Only the member access changes. The other branches (security, sensor, fan, shade or cover) are left as they are.

The light factory passes `updateFromRelay` twice: once as the constructor's refresh delegate and once as `onApplied`. The comment says both are meant to be the same call. Both lambdas currently use `t as CPLLCSDKPairedLight`. If the delegate parameter is already typed as the light, which the call to `updateFromRelay` on `t` relies on, then the `as` adds nothing except a possible null. I am not adding a pattern-match guard here. That would hide a wrong-type argument instead of failing clearly.

I am not restructuring the nested ternary into a switch. This change is only about the casts. No other file should need changes if the member types are as I expect.

A test should pin down three things. A paired model with category `PowerController` is still swapped under the power choice. A model with a different category is not swapped. Applying a paired light still triggers `updateFromRelay` through both the constructor's refresh and `onApplied`.